If a Facebook user's profile has no full birthday, Facebook sign-in analytics are lost. This covers users who hide their birthday and users whose birthday the Graph API returns as month and day only. For these users the login event, Facebook identity and gender are never sent to analytics. They should still be sent, with age left out, so every login is counted.

Today the profile-loaded handler in StandardEventWrapper indexes `GetUserPropertiesData()["birthday"]` and calls `DateTime.ParseExact` with "yyyy-MM-dd". A missing key or any other format throws before SetUserDataIdentity, SetUserGender, SetUserAge and SendSocialLoginEvent run, so the whole login goes unreported. The properties builder makes this worse. It normalises birthdays with a lenient `DateTime.TryParse`, which can turn a partial "04/12" into some date in the current year, so a bogus age could be sent. I'll make age optional. I'll use TryGetValue plus TryParseExact, and call SetUserAge only inside that branch. Identity, gender and the login event stay unconditional. In the builder I'll require the Graph API's full "MM/dd/yyyy" with invariant culture, so a year alone or a month and day alone is dropped rather than guessed. Catching the exception would also work, but it hides real faults and still skips the sends that come after the throw.

The test signs in as "ann" and clears the Swrve events and attributes. It removes the profile birthday, or sets it to "04/12", and restores it afterwards in a finally block. It then calls LoginEvent and runs until "pl.social.facebook.login" arrives. It checks the facebook_id and gender attributes and that "age" is absent.